The asset summary that builds the six asset-type rows (Taxable, Equity/Other, Tax Deferred, Tax Free, Ex-Roth, Roth/HSA) no longer builds. Asset types are being consolidated onto the single `AssetTypeCode` enum in `ReferenceData`, and the results model's totals and rates no longer convert implicitly to `double`. The summary should keep showing the same row names, account values, percentages of total and rates of return, in the same order. It must also stay consistent with the other asset screens being moved to the same codes.

This code reads six totals and six rates of return from `OutputResults.Assets.AnnualAssetInfo` for year 0. It assigns each straight into a `double`, sums the totals into `TotalAssets`, and builds one `AssetTypeRow` per index. Each row's `AssetType` name comes from `ReferenceData.Instance.AssetTypeLookup`, keyed by an integer cast from `DataModels.Enums.AssetType`. Taxable, TaxFree and TaxDeferred use only the `Interest` component of `EffectiveRatesOfReturn`. EquityOther uses `Sum()` of all components. Roth/HSA and Ex-Roth use `WeightedAverageRor`. Only the Ex-Roth row's `WeightedROR` already has an explicit `(double)` cast.

Two things break this. First, the separate `DataModels.Enums.AssetType` enum is being retired in favour of `ReferenceData.AssetTypeCode`, which the related screens are also moving to. Along the way, some member names differ: EquityOther becomes `Other`, TaxableInvestments becomes `Taxable`, Deferred becomes `TaxDeferred` and Equity becomes `Other`. Second, `BeginningYearTotalValue`, `EffectiveRatesOfReturn(...).Interest`, `Sum()` and `WeightedAverageRor` probably return a type with no implicit conversion to `double`, most likely `decimal`. The lone existing cast on the Ex-Roth rate points that way, and the related screens already cast these values.

I'll add an explicit `(double)` wherever one of these results lands in a `double`. That covers the six totals, the six rates, and the row fields that re-read the model directly. Those re-reads are Taxable's `AccountValue` and the `WeightedROR` of Taxable, TaxDeferred and TaxFree. The cast binds to the model value before the `* 100`, so the multiplication happens in `double`. The other file does it the other way, as `(double)(x * 100)`. For display values the difference is negligible, so I'll follow the local pattern.

Changing the result types to `double` is not an option, because the model is shared and other code depends on its precision. Adding a helper for the conversion would add nothing at sixteen call sites.

For the row names, I'll switch each lookup to `ReferenceData.AssetTypeCode`: Taxable, Other for the equity/house row, TaxDeferred, TaxFree, and RetirementPlan for the Ex-Roth row. The risky part is that `AssetTypeLookup` is keyed by the integer value. The labels only stay correct if each `AssetTypeCode` member's numeric value matches the id the old enum used. I still need to check that in `ReferenceData`, especially that `RetirementPlan` lines up with what ExRoth used to map to. I also need to check that `Other` maps to the equity/other reference entry and not a generic catch-all.

The division edge case stays as it is. The comment notes that a zero `TotalAssets` gives NaN in every percentage column rather than throwing, and I'm not touching that. Converting `decimal` to `double` can lose precision in the last digits. The values are summed and divided as `double` either way, so nothing user-visible should change.

Any other code still using `DataModels.Enums.AssetType` or the old `AssetTypeCode` member names has to be found and updated with this. The per-owner value helpers and the cash-flow allocation table are already moving to `Other`/`Taxable`/`TaxDeferred`.

A test should build results with known year-0 totals and rates and check several things: that the six rows come out in the order Taxable, Other, TaxDeferred, TaxFree, Ex-Roth, Roth/HSA with the same names as before; that each `AccountValue` equals its total; that the percentages sum to 100; and that the equity row's rate uses the sum of its components while the first three rows use `Interest` only. A second case with all totals zero should pin down the NaN percentages.